Opening a project that still has an old ambience mix should leave a single ambience preset with the mix's name. That preset should hold every track from every preset in the mix, in order. Today the conversion saves that preset and then deletes the mix in a way that also removes files sharing the mix's name, so the new preset goes with it and the user's soundscape is lost. Only the old mix file should be removed. The ambience fade-time setting also needs coverage: it should be saved, shown capped at five seconds, and ignore non-numeric text.

The converter gathers the tracks of each preset in the mix into one new AmbiencePreset. It saves that preset next to the mix, using the mix's full path with the extension swapped to ".rwamb", and then calls FilesManager.DeleteFile on the mix with false as the second argument. The save-then-delete order is deliberate, so a failed save leaves the mix in place. The trouble is the delete. From its name and the comment I'm adding, DeleteFile probably also removes pair files, meaning files that share the base name. The freshly written Storm.rwamb shares its base name with Storm.rwmix, so it gets deleted along with the mix.

Reversing the order to delete first and then save would throw away the safety the existing comment describes. Saving under a different base name would change the preset's file name, which users see. The smallest fix keeps the order and the path and switches the call to FilesManager.DeleteFileNotPair with the same false argument, so only the mix file goes. I'll extend the comment so nobody switches it back. Other places that delete a file right after writing a sibling with the same base name could hit the same problem. That still needs a look, but I'm not changing them here.

The first test builds a Rain preset with one track and a Wind preset with two tracks, Wind and Howl. It saves both as .rwamb files, adds them to a mix called Storm, and saves the mix under MyAssets/Mixes. It then adds the converter component to a GameObject and runs one engine frame. The test asserts that the mix file no longer exists, that a preset loads from the same path with ".rwamb", that its name is "Storm", and that its track names are Rain, Wind and Howl in that order. That covers both the deletion scope and the flattening order across presets.

The second test pins the ambience fade setting on SoundscapesSettingsPanel. It wires the panel's input fields and checkboxes while the GameObject is inactive, then activates it. Calling SetAmbienceFade with "3" should set AmbiencePlayer.CrossfadeTime to 3 and store 3 under the "AmbienceCrossfadeTime" config variable. After "9" and then "soon", the field's text should read "5" and CrossfadeTime should still be 3. I'm only asserting what those calls produce. I'm not changing the panel itself.